The doc comments on the Clientes collection-changed handlers name customer references by business labels: Cte, ClienteEntrega, Propietario, Residente, Arrendatario, Residentes, Cliente and ClienteNuevo. Those are probably not the property names the related entities expose. Someone reading a comment and then looking for that property on Tickets, PH_Inmuebles, the ownership rows or the task entities cannot find it, so it is hard to tell which reference each handler keeps in step. The comments should use the real navigation property names and keep the business role next to the name, so both meanings stay clear.

Each handler in this partial class reacts to changes in one of the customer's child collections. While Inicializando is true it does nothing, and otherwise it keeps one customer reference or list on the child entity in step with the collection. The doc comments explain which reference each handler owns and why several handlers touch the same entity type. Tickets have two references, PH_Inmuebles has three single roles plus a many-to-many list, and tasks have two. That explanation matters because the handlers look nearly the same. The comments name the references by business labels, for example "Propietario", "Residente", "Arrendatario", "ClienteEntrega" and "ClienteNuevo". As far as I can tell, the properties the handlers actually set are named Clientes, Clientes1, Clientes2 and Clientes4. Before I edit anything I still need to check that against the entity classes.

The problem is that the comment and the property it describes cannot be matched by name. When a reader sees "maintains Residente only" above OnInmueblesOwnerChanged, nothing tells them that the resident slot is Clientes1 and not Clientes or Clientes2. The per-role rule is the one fact these comments exist to convey: clearing one role must not drop the unit's other links to the same customer. A reader cannot check that rule if the names do not line up with the code.

I could swap the labels for the property names and nothing else. But Clientes1 means resident on a unit and means something else on a ticket or a task, so bare numbered names would lose the domain meaning the comments were written to carry. For the PH_Inmuebles handlers I will write the property name and put the role in parentheses, for example Clientes (owner), Clientes1 (resident) and Clientes2 (tenant). Where the context already makes the meaning clear, as with Tickets and tasks, the property name alone is enough. Renaming the properties to match the comments would touch every caller and the generated model, which is far more than a documentation fix needs. Renaming the handlers is out of scope too, even though a name like OnInmueblesOwnerChanged for the resident handler is confusing in its own right.

There are a few details I have to get right. The ownership-row comment says setting the reference there does not affect the unit. That sentence names the property on both entities, so both names need updating, and it becomes Clientes on each side. The many-to-many comment contrasts the unit's list with the single resident reference, so the list name and the single-reference name both change, to Clientes4 and Clientes1. In the task comment, the statement that removal clears the second reference only if it still names this customer has to keep that condition and change only the names.

The same mismatch shows up in other partial classes of Clientes. Those cover accounting headers, bank reconciliation entries, statement movements, fixed assets, payroll withholdings and property complexes. They should be corrected at the same time so the naming is consistent across the type. The handler bodies stay exactly as they are, because this is wording only.

No runtime behaviour changes, so there is no behaviour to test. What a test could usefully pin down is the link between the documentation and the model. For example, a reflection check could confirm that the related entity types expose the properties these comments now name, and that each handler writes the property its comment claims. That would catch the comments drifting out of date again.